The UI tests that start the main window sometimes never return. After the job has closed the main window, Application.Run can keep going, and the run hangs until the guard gives up. Even then the guard's single attempt to close things may not end the loop. The Wikipedia-search test also fails now and then: it reads the browser record file before all three browser starts have written to it. The tests need to finish reliably once the window is closed, to recover from stray dialogs when the guard fires, and to allow for the browser starts that the program does not wait for.

RunMain starts a 200 ms timer that waits for the main window to sit quietly visible for three ticks. It then runs the job once and stops itself. The 90 s guard fires once. It records a TimeoutException, closes the modal forms other than main, and closes main. The trouble is that the job often runs inside one of the program's own Application.DoEvents loops. When the main window closes there, that loop swallows the quit message, so the outer Application.Run never ends. Because the timer has already stopped, nothing asks again. The guard has a related gap: if main is closed while a dialog's modal loop is still running, that dialog's loop takes the end in place of the main loop.

So I keep the timer running after the job. Once done is set and main is disposed, I call Application.ExitThread on every fifth tick, about once a second, until the window's loop really ends. main cannot be null at that point, because done is only set after a tick that saw main non-null and visible. The guard becomes repeating. Its first tick changes its interval to 2000 ms. It adds the TimeoutException only if none is recorded yet, and it closes every visible form other than main, not only modal ones. If any such form was open, it returns and tries main on a later tick. Otherwise it calls ExitThread when main is already disposed, or closes main. The same RunMain pattern exists in other test classes and should get the same treatment.

For the Wikipedia test, the program starts the browser three times without waiting for it. Before reading opened.txt I poll for up to 10 s, sleeping 100 ms between checks, until the file exists and holds at least three lines. The existing assertion on the exact URL order stays as it is, and it pins down the result. A hang should now show up as a TimeoutException rather than a stuck run.